Fading out the game's foreground panel sometimes never finishes, so the panel never counts as hidden. This happens when some child images already sit at the target alpha when the fade starts, for example children at 0 during a fade to 0. A gradual step can also pass the target and never land exactly on it. Whatever its images start at, a fade should end exactly on its target alpha and report completion, so the game can move on.

Each pass, the fade walks the root image and then every Image from GetComponentsInChildren. Any image whose alpha differs from _targetAlphaValue moves by _deltaAlphaInterval, or jumps straight there when _instant is set. TotalDone is counted against TotalComp only on the paths that move an image. An image already at the target gets no branch at all, so it never adds to TotalDone, and the totals never match. Also, stepping by a fixed delta with no bound can step past the target and swing around it rather than equal it, because the check is an exact float comparison.

I clamp each gradual step with Mathf.Max when fading down and Mathf.Min when fading up, so the alpha lands exactly on the target. I also give both the root block and the child loop an else branch that counts an image already at the target as done. The rule should stay "at target means done", not a tolerance, which clamping makes reliable. GetComponentsInChildren also returns the root's own Image, so the root would be stepped twice per pass and counted twice. I skip it in the child loop after TotalComp++, and the root block's new else supplies its TotalDone. I still need to confirm that TotalComp and TotalDone stay balanced for the root across both blocks, since TotalComp may not be incremented in the root block.

A test should build a foreground fade object with an Image on the root and children at mixed alphas, some already at the target. It should call FadeOut, run the loop for a while, and assert IsHidden() is true.